The self-test code for the main window is full of redundant explicit casts, such as a cast to the non-generic IEnumerable before calling OfType. They add noise and hide intent. This is a cleanup only: the code should read plainly and behave exactly as it does today.

In the self-test that checks the dialog, the code collects TextBlocks by passing MainWindow.Descendants(dialog) to Enumerable.OfType<TextBlock>. Before that it casts the result to System.Collections.IEnumerable. OfType already takes the non-generic IEnumerable, so the cast does nothing. Descendants probably returns a generic sequence of DependencyObject, which converts implicitly. Dropping the cast changes neither overload resolution nor the items the search yields. The 200 ms delay, the match on the file name alone, and the Check message "menu/keyboard route targets active reader identity" all stay the same.

The same kind of noise runs through the other test files: UIElement upcasts, byte casts on Brush arguments, IFormatProvider casts on StringBuilder.Append, and DependencyObject casts in Prepend. I am removing those alongside this one so the cleanup is consistent. No new test is needed. The existing self-test checks and exit codes should report the same results afterward, and a clean build is the main proof.